The Turdinacart's magma ball bursts at Ittle's feet, but its blast does not reliably hurt her where it lands. It should: a blast a tile round the burst point that hurts her with the Turdinacart's damage and throws her back, while leaving her alone a tile away.

Today the ball's explosion box carries only CollisionTags.EnemyWeapon. The player's OnBodyCollision reacts only to colliders tagged Spikes, and probably nothing else on her body answers to EnemyWeapon, so the blast goes unnoticed. Rather than add a separate reaction path, I will also tag the explosion as Spikes, since the body already knows how to take damage and knock-back from that tag. Spike damage is the wrong amount, though. So in OnBodyCollision I check first whether other.Tag is a MagmaBall, and if so I apply Constants.Volcano.Damage and Constants.Volcano.KnockBackForce with DamageType.Explosion. Otherwise the existing spike branch runs unchanged.

I also pass an explicit Vector2.zero offset to Box so the 1f box is centred on the burst point. I still need to check Box's default offset and that the ball's Tag really is the MagmaBall. The test should place Ittle one tile aside and confirm her health stays at 16. After a later ball bursts on her where she stands, her health should fall by exactly Volcano.Damage, she should be knocked back, and no exceptions should occur.